The ExifPropertyItemType values for undefined byte data and signed longs do not match the codes that PropertyItem.Type actually reports. A tag such as ExifVersion therefore maps to the wrong member, or to none. Both enum definitions need to follow the EXIF codes so casts from PropertyItem.Type come out right.

Today ArrayOfBytesOfAnyDataType is 6 and ArrayOfSignedLongInt32 is 7. In EXIF, 6 is signed byte, 7 is undefined and 9 is signed long. So casting PropertyItem.Type to ExifPropertyItemType gives the wrong meaning. An undefined-type tag such as ExifVersion reads as a signed long, and a real signed long (type 9) matches no member. I'll move the two members to 7 and 9. I'll leave 6 and 8 (signed byte and signed short) out rather than add members for them. ArrayOfPairsOfSignedLongInt32 stays at 0x0A. The summary comment also needs fixing: the "gap between 7 and 0x0A" note becomes one naming codes 6 and 8 as the unlisted ones.

A second file defines the same two members with the same wrong numbers, so I'll change both together to keep them in step. Callers that compare against the enum by name should be fine. Any code that stored or compared the raw numbers probably needs a look. For a test, I'll load the sample photo, read the ExifVersion property item from the bitmap, and assert its Type casts to ArrayOfBytesOfAnyDataType. That needs the ImageUtility kept in a variable so its Bitmap can be reached.